The item information window shows only an item's title and icon. Its description label stays empty, its header looks the same whether the player is simply viewing an item or has just picked up an artifact, and nothing tells the player how the item is crafted. It should show the description, a header suited to the context, and, when the item has a recipe, that recipe's ingredients and amounts.

Today `Awake` only wires the close button and, if `CurrentItem` is set, fills `TitleLabel` and loads the icon. `DescriptionLabel` is never assigned. The static `PickedArtifactMode` already exists but nothing in `Awake` uses it. I'll set a header from the locale, choosing the picked-artifact key or the normal one by that flag, and fill the description from `CurrentItem.Information`. For the recipe, a caller may already pass one in. So when `ForceRecipe` is set or `CurrentItemRecipe` is non-null, I use `CurrentItemRecipe` as given, even if it is null under a force. Otherwise I fall back to `RecipesManager.S.FindRecipe` by item ID. Those statics and `IsRecipeUnavailable` probably already live elsewhere in this class; I need to check.

I'm using one multi-line label, not a widget per ingredient. That matches how the blueprint and book windows now render their lists. The label starts with a header that says whether the recipe is unavailable, then one "title xN" line per ingredient. If `GetAnyShopItem` returns nothing, the line falls back to the numeric ID. I clear `RecipeLabel` first so an item without a recipe shows nothing. The prefab needs the two new labels wired in, and the locale needs the new keys. A test should open the window for the bandage (ID 3) and check two things: the description equals `Information`, and the recipe text contains its first ingredient's title.